The pathfinding routine in PathFind carries leftover clutter. The open and close lists are declared as null and then assigned separately. A loop counter is incremented but never read. Both lists are rebuilt just before the method returns null. This noise makes the A* loop harder to read and maintain, so the method should be tidied without changing its behaviour.

Right now the search declares open and close as null and then assigns new lists a line later. Inside the while loop, Max is incremented on every pass, but nothing compares or returns it. The real exits are an empty open list and the pDepth > 50 check. After the loop ends without a path, the code nulls both lists and allocates fresh ones, then returns null. Those new lists are locals that go out of scope right away, so the step only adds garbage.

I'll declare each list with its initializer, drop Max entirely, and drop the reassignment before the final return null. No outcome changes: the same exits apply and the same null comes back on failure. A test should pin down that reachable targets still produce the same path, and that unreachable or too-deep searches still return null. The Trap cleanup of unused lists is the same kind of dead-code removal.